The library tree view code uses several throwaway local variable names that say nothing about what they hold: `node2` in the two recursive `Find` overloads, `tln` for the master library node in the sorting code, and `ttNode` for the node under the cursor during drag-over handling. `tln` is also easy to confuse with the neighbouring `ltn`. Anyone reading or reviewing these methods has to work out each variable's role from context. I want these locals to have names that describe their purpose, with no change in behaviour, so the code is easier to maintain.

The tree view has a few methods where local names hide their meaning. Both `Find` overloads, one taking `name` and one taking `cat`, walk `node.Nodes` recursively. When the current node does not match, they call `Find` on the children, store the result in `node2`, and return it if it is not null. The name `node2` suggests a second node of equal standing, but it is really the match found deeper in the subtree. `foundNode` says that directly.

The sorting block after the Bug 143428 comment is the worst case. It loops over `this.Nodes` and casts each child to `LibraryTreeNode` as `ltn`. When `ltn.Library.LibraryType == LibraryTypes.Master` it copies `ltn` into `tln` and breaks. Later, if `tln` is not null, it sets `Sorted = false`. If `tln.Index != 0`, it removes the node and inserts it again at position 0, with `_internalTreeViewChange` set to true around the move. Having `tln` and `ltn` in the same few lines invites misreading, and the comments talk about "the master library". Renaming `tln` to `masterNode` fits those comments. I keep `ltn` because it is scoped to the loop and only serves the cast.

In the drag-over code, `ttNode` holds the result of `GetNodeAt(pos)`, where `pos` is the cursor position converted with `PointToClient(Cursor.Position)`. It is used for the widened hit rectangle: left edge moved 18 pixels left, width increased by 18. It is also used further down for auto-scrolling through `PrevVisibleNode` and `NextVisibleNode` when `pos.Y` is within 5 pixels of the top or bottom. The "tt" prefix is unclear. Since the node is simply whatever sits under the cursor, `cursorNode` fits. I leave `hitNode`, which already separates "under the cursor" from "inside the widened drop area", and `newNode`.

This is a rename only, so I am not touching any logic. The null checks, the `Index != 0` comparison, the remove-then-insert order, the `_internalTreeViewChange` guard, the 18-pixel widening and the 5-pixel scroll margins all stay exactly as they are. I considered going further and pulling the master-node search into a helper, or simplifying the `r2` construction, which mixes `r.Left` with repeated `ttNode.Bounds` reads. That would mix behaviour-adjacent edits into a change meant to be trivially reviewable, so I do not. The `r2` line keeps its structure and only swaps in the new name.

The edge cases concern scope. Each new name must not collide with an existing local or field in the same method. In the drag handler `cursorNode` must replace every use, including the later scroll branch that is far below the declaration, or the build fails. In the `Find` methods the rename sits inside the else branch of a loop, so scope is small. I also need to make sure `masterNode` and `foundNode` do not shadow a class member of the same name. That still needs a quick look across the class.

Because the compiler catches any missed reference, the build is the main check. Existing behaviour tests should still pass unchanged. Useful ones cover three things: `Find` returning a nested match, the master library staying at index 0 after an alphabetical sort that would move it, and drag-over hits within the 18-pixel icon area. No new test is needed, since behaviour is meant to be identical.